When a third-slot special piece (Color_specail_Pos3) is collected, it is not routed to the third collection goal. It flies elsewhere and is counted against a different goal, probably the first, so third-goal levels can't progress correctly. Collected third-slot pieces should count toward Condition3 only.

In MoveEffectManager the collect path picks a destination by the item's color. Pos1 pieces go to m_CollectionPos1. Anything that falls through reaches the else branch, which calls m_levelManager.UpdateCollectPos(). Color_specail_Pos3 has no case of its own, so it lands in that fallback. Judging from the bug, the fallback probably doesn't aim at slot 3 or set the index for it, which would explain the third goal never moving. I'll add an explicit Pos3 branch that sends the piece to m_CollectionPos3 and sets index to 3. That follows the Pos1 case in setting m_finalPos directly, though the Pos1 case sets no index, and leaves the shared fallback alone for the other colors. Whether Pos2 has the same gap still needs a look.

The test extends the existing level-board test that already spawns a Pos3 piece. It reads the Condition1/NeedCount text first, then calls SpecialCollect on a Pos3 piece and runs the engine for 2 seconds. It asserts that Condition3/NeedCount shows "1/0" and that Condition1's text is unchanged, so a piece sent to the wrong goal is caught.